The upload-mode setting is compared against several different enum types and values across the SDK (UploadMode.OffOnly, UploadMode.MANUAL, UploadMode.IMMDTLY, UploadModeValue.Auto). This is inconsistent and no longer matches the unified upload type. Every place that reads the setting should use the single shared type, so that the manual and automatic modes are interpreted the same way everywhere. Separately, tag trimming in this file should go through the shared utility helper.

Here the code turns info.UploadMode into the AutoUpload flag by testing for UploadMode.OffOnly. Auto-upload is enabled for any value other than that one. Other files in the SDK test the same setting against UploadMode.MANUAL, UploadMode.IMMDTLY or UploadModeValue.Auto. The setting now uses the unified UploadType, so I compare against UploadType.Manual. That keeps the rule here the same: only the manual value disables auto upload, and every other value enables it. The call sites in the other files get the same treatment. I still need to check that no value besides Manual and Auto exists that would now count as "enabled" by surprise.

In the tag-parsing loop I replace the TrimAllSpace extension call with UtilFunc.TrimAllSpace(val[i]). This probably means the extension form is no longer available to this file, and the empty-tag filter stays the same. A test should confirm that Manual turns AutoUpload off and Auto turns it on, and that tags with inner spaces are trimmed while empty tags are skipped.